The feature-set tests cover the search window workflow on its own, but nothing exercises the full machine control setup end to end. That means starting MachineControlWorkflow, defining the search window, picking a radio network, adding a machine, accepting the list and the instructions, and ending with the instrument in machine control mode. A regression anywhere along that chain, such as the saved machine list, the mode command or the radio network list the instrument keeps, would go unnoticed. I want one scenario test that walks through the whole path against the servo simulation and checks what a field user relies on afterwards.

Today the only workflow-level coverage in this area is the DefineSearchWindowWorkflow tests. One measures both corners and accepts, and one checks the "Err_NeedBothCorners" message when a corner is missing. The corner-measuring steps are written inline in the search window test: two shots, each followed by pressing "Btn_Set" on button group 0 or 5. The machine control workflow opens on that same search window panel, so I need those steps again. I am moving them into an Instrument helper, MeasureSearchWindowCorners, and pointing the existing test at it. Copying them would let the two tests drift apart.

The new test starts MachineControlWorkflow after connecting the servo. It points SiteSettings.Instance.FilePath at a temp folder so the machine list file lands somewhere disposable. After the corners are set and accepted, it enters "7" in the first combo box and presses "Btn_Add". It names the machine "Dozer1" in the editable text, then accepts three times for the channel edit, the list and the instructions. I expect the channel edit to offer channel 31; that is what the simulated instrument should report, and the test asserts it rather than entering it. The finally block matters. It closes all workflows, clears FilePath back to empty so later tests don't inherit the folder, and deletes the temp folder recursively.

The assertions should cover three things. The workflow result is Accepted. The file named by MachineControlArgs.MACHINE_LIST_FILE contains exactly "Dozer1,31,7" after trimming, which pins the column order of name, channel, network. The sent commands include "SetMCMode". Entering machine control mode should drop the connection, so the test reconnects with "S7" and reads the radio network list back. That list should still hold network 7 with one channel, 31, which proves the instrument kept the list across the mode switch. The reconnect and GetRadioNetworkList behaviour probably depends on the simulator in files I still need to check.